The column-setup code in the Verwaltung admin view uses names that say the opposite of what they hold or are too narrow. The list of column headers that get collapsed is called "visible", and a comment has to warn about it. The variable for the Gewerk column that gets swapped for a combo box is named after Vorhaltegeräte only, though Leistungsgeräte use it too. A local holding the selected table name is misspelled. Please rename these so they read correctly and the misleading-name comment is no longer needed. Behaviour must stay exactly the same.

The method that rebuilds the grid first clears its columns and builds a list of headers: PWD, CreatedBy, CreationDate, ChangedBy, ChangedDate, RowVersion, Gewerk, Number, ID, Content and IstEigenleistungString. In the column loop, any column whose header is in that list is set to Visibility.Collapsed, unless the current table is VORHALTEGERAET_TYP or LEISTUNGSGERAETE_TYP. So the list names the hidden columns, yet the variable is called visibleColumns, and the comment above it opens with "Despite its name" to make up for that. The cause is plain: the name says the opposite of what the list holds, and a comment makes up for it instead of fixing it.

I want to rename the list to hiddenColumns and trim the apology from the comment. The rest of that comment is still true and useful: the list is skipped for Vorhaltegeräte and Leistungsgeräte, so the raw Gewerk column stays there and is later swapped for a combo box. Inverting the logic into a real list of visible columns would be the other obvious fix. But that changes behaviour for every table, and any column not in the list would silently disappear. A rename carries no such risk.

The second name is gewerkVorhaltegeraet. The loop assigns it in two separate branches, once when the Gewerk header is found for VORHALTEGERAET_TYP and once for LEISTUNGSGERAETE_TYP. The name only tells half of that story. Renaming it to gewerkGeraet covers both device types. The same goes for the combo box built after the loop, so gewerkVorhaltegeraeteComboBoxColumn becomes gewerkGeraetComboBoxColumn. Its ItemsSource from Context.Gewerke, DisplayMemberPath "Bezeichnung", SelectedItemBinding on "Gewerk", and the remove-and-insert at the recorded index all stay exactly as they are. I could merge the two identical if branches into one condition. That would be tidier, but it goes beyond naming, and the existing comment deliberately explains that the cases exclude each other. I leave the structure alone.

The third item is in the selection handler. The local that holds the cast selected item is called tabename, which reads like a typo. I rename it to tabellenname to match the German used elsewhere in the file. It is used in the switch over the table constants, and both places must change together.

Edge cases are minimal because these are all locals. Nothing outside the method can see them, and no XAML binding refers to them by name. The only risk is a missed occurrence, which the compiler would catch. I should still search the file for any leftover visibleColumns, gewerkVorhaltegeraet or tabename, including inside comments, so no stale wording remains. The header string "  Gewerk  " and the width of 200 stay untouched.

For testing, the visible result must be identical to today. For a generic table, the hidden-list columns should still be collapsed. For Vorhaltegeräte and for Leistungsgeräte, the Gewerk column should still appear as a combo box at its original position, listing Gewerke by Bezeichnung. Saving through the selection handler should still branch correctly per table name. A compile plus a quick pass over each table type is enough to confirm this.